In the parsing of job config data, the numeric sizes are held in locals called longnumber1 and longnumber2. Other parts of the Ingest code have the same kind of placeholder names, such as data1, list2, input2 and flag. These names say nothing about what the values mean, which makes the code harder to read and maintain. Rename them to say what they hold, without any change in behaviour.

In this parser, TotalTransferSize and TransferedSize are each put together from single-byte hex pieces of ConfigData, taken in reverse order starting at fixed offsets. Each hex string is parsed with long.Parse using NumberStyles.HexNumber, and the result is written back to the same property as a decimal string. The long that holds each parsed value is called longnumber1 or longnumber2. Those names only show the order of the two values and say nothing about which size each one is. I will rename them totalTransferSize and transferedSize so that each matches the property it feeds. I am keeping the existing spelling "Transfered" so the local lines up with the property name, rather than correcting it only in this spot. The declare-then-assign pattern stays as it is, since this is a rename only.

The same kind of cleanup applies in the nearby Ingest files. data1 and data2 become statusJoinData and templateJoinData, list2 becomes jobList, and flag becomes migrated. In the MWA client, input1 and input2 become filter, or key and value. Every change is local to one method, so no callers are affected. No behaviour changes, so the existing tests that parse config data should pass unchanged. A useful test checks that a known little-endian hex field still comes out as the same decimal string. The later check of JobStatus against "COMPLETED" is not touched.